When the MelreTix reader is connected over RS232, command responses come back as full serial frames: a start byte, the address, the ASCII-hex payload, an end byte, a CRC and a carriage return. Today those raw frames go straight into response parsing, so RS232 commands yield wrong or unusable results, while TCP works. Serial responses should be parsed correctly, and corrupt frames should be rejected. Callers should also be able to run commands without parameters without passing an empty array. Spontaneous reader messages, such as tag IDs, are tagged as a CAN TUS type and should be reported as generic.

Right now `ExecuteCommand` builds the packet, sends it through `Sender`, and hands `executeResult.Data` to `GetCommandResponse` unchanged. That is fine for the TCP sender. Over RS232, though, the data arrives wrapped as SOH, address, STX, the ASCII-hex payload, ETX, CRC and CR. So `GetCommandResponse` sees framing bytes and hex characters instead of the response bytes it expects. The spontaneous-message path in the byte handler also raises `SenderMessageReceivedEventArgs` with `SenderMessageType.ValidCanTusTp`. That label belongs to the CAN TUS world and means nothing for this reader, so I'll switch it to `SenderMessageType.Generic`.

I want the unwrapping in this class, applied only when `Sender is SenderRs232`. The framing is specific to this vendor's protocol, and I don't want to disturb the TCP path or teach the generic serial sender about MelreTix packets. A private `UnwrapFrame` will find the first 0x01 and treat anything before it as line noise. It needs at least 7 bytes from that point: a 4-byte header, the ETX, the CRC and the trailing CR. It checks that the third-from-last byte is ETX (0x03) and that `CalculateCrc8(packet, 2)` matches the second-from-last byte. I still need to confirm what that second argument means in the existing CRC helper. The payload is everything from index 4 up to the ETX, passed through the existing `AsciiHexToBytes`. The final CR isn't checked. On a null input, a missing SOH, a short frame, a bad ETX or a bad CRC, it returns null. `AsciiHexToBytes` probably returns null on invalid hex too. `GetCommandResponse` is declared with a non-nullable `byte[]`, so I need to check that it copes with null and turns it into a failed response rather than throwing.

The signature changes to `byte[]? commandParams = null` on the abstract base and on `ICommandManager`, so parameterless commands are easy to call. `BuildCommandPacket` still takes a non-nullable array, so I need to confirm it treats null as "no payload". Other protocol implementations overriding `ExecuteCommand` must follow the new signature. Since the parameter is renamed, any call sites using the named argument `payloadData` will need updating too. I also need the `ZentaVan.Library.Senders.RS232` using for the type check.

Tests should pin down the following. A valid RS232 frame with leading garbage unwraps to the decoded payload. A frame with a wrong CRC, a missing ETX or fewer than 7 bytes from SOH yields null and is handled as a failure. Non-hex payload characters are rejected. TCP responses reach `GetCommandResponse` unchanged. Spontaneous messages are raised with the generic type.